The MSSQL connection profile form in the book options no longer builds. The authentication rights it uses were renamed, and the bare `Utilities` reference no longer reliably points at the common serialization helpers. It should build again and behave as before. Only users with the right to customize book options should see the profile-editing button, and saved connection profiles must still load and save correctly.

In its constructor the form calls CheckAuthenticationRight on "$_bookoptions" with AuthenticationRight.FullControl. If that check fails, it hides aName's second button. The profile code reads the "MSSQL_Profile" byte array from _BookObject and deserializes it into a List<MSSqlConnectionInfo>. If the array or the result is null, it starts from an empty list. Saving serializes the list, stores it back with AddProperty, and opens the connection. The rights enum now uses Customizable and Readonly: elsewhere Design becomes Customizable and Read/Visibility become Readonly. FullControl is probably gone. Editing connection profiles changes book configuration, so Customizable is the right mapping, not Readonly. With Readonly, viewers would be able to edit profiles.

The unqualified `Utilities` probably now resolves to a different class or is ambiguous. Another file fixes this with a using alias. Here there are only two call sites, Serialize and Deserialize, so I'll fully qualify them as EvlaVia.BookCore.Common.Utilities and leave the usings alone. The serialized format and the "MSSQL_Profile" key must stay the same so existing books keep their profiles. Other callers of the old rights names still need a look. Tests should check three things: the button is hidden without the Customizable right and visible with it, a list of profiles survives a save and reload, and a missing property yields an empty list.